The arena duel test (FightsAnArenaDuel) only simulates the server syncing the rival's single filled defence slot. A real rival usually has other defence slots that are empty. The test should also cover those, so the attack-side refresh and the duel are checked against a realistic rival line-up where some slots hold no citizen.

Today the fake server's log hook in FightsAnArenaDuel watches for the client's 2602 rival request. When it sees one, it pushes exactly one JSONPG_StoC_RoleSync_RolePKDefCitizen for the rival: index 0, citizen GUID 1, template 2000101, with HP, attack and defence set. Nothing tells the client about the rival's other slots. So the test never shows that the client copes with a sync marking a slot as empty. A real server probably sends those empty entries, and they could trip up slot rendering or fighter selection in the duel.

I'm widening the hook's branch into a block. After the filled slot, it pushes index 1 and 2 with iCitizenGUID -1 and iDefPos matching the index. No template or stats are given, as an empty slot would have. I also extend the comment above the test to say the rival's other defence slots are empty. The existing checks must still hold: the player's citizen still beats the one real defender, and the summary still shows the win. That pins down that empty entries are ignored rather than treated as fighters.